The comments in the Probit device-data constants file still refer to source files called Calibration.cs and cCalibration_new.cs, which are now named differently. The comments should point to the current calibration files so readers can find where each name family comes from.

The header comment lists the name families that describe the same device data: PBL eDeviceData*_..., PBL2 DATA_..., Calibration.cs, cCalibration_new.cs, and PBD. The summary on eDeviceDataValueTypesPBL also calls its members "cCalibration_new.cs' names of the READ_ONLY ids". The calibration code probably now lives in a partial class split across cCalibration.DeviceData.cs and cCalibration.Requests.cs, so anyone who searches for the old file names finds nothing. I plan to map Calibration.cs to cCalibration.DeviceData.cs and cCalibration_new.cs to cCalibration.Requests.cs, but I still need to confirm in the project that this mapping is correct before I commit to it.

This is a comment-only fix. No enum names, values or aliases change, so behaviour and the wire layout stay the same, and there is no runtime effect for a test to pin down. I should grep the rest of this file for other mentions of the old names so that none are left stale.